The meeting room's event chain checks the wrong things. The "Read The File" reminder is keyed to the chapter's general objective instead of the file-reading objective, so it follows the wrong step of the quest. The anchoring hint tests a stand-alone bias object rather than the quest's own critical bias, so what the player has actually shown has no effect on it. The facilitator's "First Impressions" scenario also only ends if that chain runs. Once the room has counted out its entries, a facilitator walking in is not returned to the menu. All three should follow the real quest state, every time.

Today the meeting room is a single chain behind the room's trigger: a checkpoint, a one-second delay, an objective condition that shows the reminder, a critical-bias condition that shows the hint, a toggle that opens the back door for three seconds, and finally a GameActionFacilitatorMainMenu named "Debrief" with the first intro's bias name. The objective condition reads Content.Chapters[chapter].objective. The bias condition points at a CriticalBias from a "First Numbers" prefab that the builder makes on its own, with m_name "FirstNumbers". That object is unrelated to the quest.

Each of these is off for its own reason. The reminder says "Read The File", so it should be open while the file-reading objective is started. The chapter data has a readObjective for this, and the condition should name it. The plain objective is the first step, which talking to Dana completes. The hint is about anchoring not being met yet, and the quest already carries its critical biases. Taking m_criticalBiases[0] from the chapter's quest prefab ties the hint to the bias the quest actually tracks. The private CriticalBias property then has no users and can go. The debrief is the subtler one. The room's trigger counts its entries, and the visit count persists across loads. So after the allowed visits the chain no longer runs, and the facilitator's main-menu action at its tail never fires.

I could make the debrief conditional inside the chain, but that still depends on the chain being reached. I will give it its own GameActionOnTriggerEnter volume at the meeting room's position, named "Meeting Room Debrief". The facilitator action becomes a child of that volume and goes into its toExecute list. It then fires on every entry regardless of the room's count. This should be harmless in a normal playthrough, because the facilitator action is probably only meant to act when the scenario was launched from the guide. That is worth confirming in GameActionFacilitatorMainMenu, since the volume now fires on every entry, not only during that scenario.

The tests have to follow the new behaviour. The meeting-room test now has to talk to Dana first so that the read objective is the started one. TalkToDana moves from LevelTests up to the shared base so this test class can use it. The test should set the quest bias's key through Host.Biases.CriticalBiasName rather than a hard-coded string, and the waits need adjusting.

The strongest check extends the same test. After the visits have been counted and the game reloaded, going through GUIDE BY CHAPTER to FIRST IMPRESSIONS and clicking Meeting Room must still land on the Main Menu showing "THE INTERVIEW". That is exactly the case the old chain layout broke. The elevator test then drops its meeting-room part, because there it ran on a fresh room and proved nothing about the count.